The shared toggle-menu and auto-fill value-list helpers have had their parameter names reworked, so this subfolder component no longer builds against them. It should build again, keep its "Include Files in Last Input" toggle, and keep listing subdirectories exactly as before.

The constructor calls AddToggleState using the named arguments attributeName and attributeMenuName. The input setup calls AutoFillValueList.RegisterParam using getParentPath and includeFilesOnLastInput. Named arguments bind by parameter name, so once the helpers take their new parameter names these calls stop compiling. The sibling save components, which call AddToggleState the same way, need the same update. I could switch to positional arguments. I'd rather keep named ones, though. falseStateMessage, trueStateMessage and tooltip are neighbouring strings that are easy to swap silently, and named binding guards against that.

Only the names change. The values stay as they are. The attribute key "includeFiles" stays the same, so saved definitions should keep their toggle state. The getter is still attached only to the last input, with null for the others. It still guards on booleanToggles.Count > 0 and still captures capturedIndex for BuildCumulativePath. A test should check three things: the component builds, the menu text is unchanged, and only the last input offers files when the toggle is on.